The settings round-trip test does not cover the marketing messages a group can carry. Today nothing checks that a marketing message added from the group settings window shows up in that group's list, and that after the user selects it and removes it, a confirmation about the deletion appears and the list is empty again. This path should be covered so that breakage in adding or removing a group's marketing message is caught.

The test that reopens the other settings windows already checks the service settings (the unregistered-number message, the ERP id, the mail password), then moves on to the basic settings, the receipt labels, a shared form and the agreements. The group window and its marketing message list are untouched. I want to add a step between the service window and the basic settings that opens frmConfigGroupAdd, names the group with the run's tag so it cannot collide with real data, and clicks btnMarketingSmsAdd. The child frmConfigGroupMarketingSmsAdd is modal, so I use the existing sbAnswering helper with the seen set. It matches the form by type, unchecks chkUseTF and clicks btnOk. I uncheck that box probably so the entry is not treated as live. Other forms get Nothing and are left alone.

After that, lvMarketingSms should hold the entry. I select the first item and pump so the selection registers before clicking btnMarketingSmsRemove. The removal shows a message, so I wrap it in a Dialogs scope. I assert that one of the seen texts contains "마케팅 문자가 삭제되었습니다", and that the list view ends up empty. If the add did not go through, indexing Items(0) fails, and that failure is what I want. The group window is disposed at the end. I should still check whether the group itself is saved in a way that needs cleanup elsewhere. The comment above the test needs a note about the new step.